When a printer layout download fails to parse, for example because a layout id is not a number, the device ends up with no print layouts at all. The stored layouts are already gone before parsing starts. A failed download should fail the sync and leave the existing layouts untouched, so the user can still print.

Right now ProcessPrinterLayoutMediator calls dataAccessManager.DeletePrintLayout() first. Only after that does it split the response on the separator and parse the XML index and the raw layout block. Any exception in between leaves the table empty. That can come from a missing separator (reading the second part throws), a malformed id, or similar. The doc comment even states this behaviour. The fix is to move the delete down so it runs just before xmlDataAccess.processPrinterLayoutMediatorData(printerLayoutList). Nothing is touched until the whole response has become a list. I could wrap everything in a transaction instead, but the parse step needs no database at all, so ordering alone is enough. The comment must be rewritten to say the layouts are deleted only once the whole response parses.

The delete and the insert still aren't atomic. If processPrinterLayoutMediatorData throws, layouts can still be lost. That is a narrower case and outside this task. A test should change a layout id in printerlayouts.xml to something non-numeric, such as "11a". It should then sync and assert that the sync-failed message appears and that the PrinterLayout row count matches the count from before.